The shared libraries have been renamed from the csp prefix to pelnodex, covering the controls, common module and spread module assemblies and the seek DLL. This form still imports the old namespaces and loads "cspSeek.dll" by name. It needs to point at the renamed libraries so that it builds and its code lookup still works at runtime.

Right now frmTrustTreatment imports cspControls, cspModComSpread and cspModCommon. For the code search it calls DllReflection("cspSeek.dll", "clsSeek") and then late-binds YsSearch on the object it gets back. Once the libraries are renamed, the imports no longer resolve. The string-based load is probably worse, because the compiler can't see it: it would only fail at runtime when the lookup runs. A compile check alone won't catch that string, so I have to change it along with the imports.

The class name clsSeek and the YsSearch call stay exactly as they are. Only the assembly and namespace prefixes change. The other partial files of frmTrustTreatment, modBill and the rest of the project are being moved to pelnodex at the same time. I should still search the project for any leftover "csp" DLL strings. The Ref.CspCashAuth-style members need a look, and so does the deployed file name pelnodexSeek.dll. A test should open the code search from this form and check that clsSeek loads and YsSearch returns a result.